In ControllerTransforDoor, GetPosition picks a random point on a circle of radius SummonGoRadius around a given position. It stores the randomly chosen angle in a local called `num`, which says nothing about what it holds. Anyone reading or changing the quadrant math has to work out from the trigonometry that it is an angle in degrees. I want this local to have a descriptive name so the method reads clearly. The generated positions, the quadrant handling and the NavMesh check that follows must stay exactly as they are.

GetPosition draws an integer from UnityEngine.Random.Range(0, 360), so it falls in 0 through 359. It then branches on four ranges: 0–89, 90–179, 180–269 and 270–359. In each branch after the first it folds the value into the first quadrant (180 minus it, minus 180, or 360 minus it). It then adds or subtracts SummonGoRadius times cosine and sine, converting degrees to radians with Math.PI / 180, to build a point in the x/z plane at the same y. After that a NavMeshHit lookup decides whether the point is kept. The only problem is readability: the local `num` is really an angle in degrees, and the name hides that.

I'm renaming the local to `angle` everywhere it appears and changing nothing else. I considered going further, for example replacing the four branches with a single cos/sin call on the unfolded angle. For integer inputs in these ranges that gives the same point up to floating-point rounding. I'm still keeping the structure, because even tiny numeric differences are out of scope for a rename. A pure rename is easy to review as behaviour-neutral.

One subtlety has to be preserved. The branches are separate `if`s, not `else if`s, and three of them reassign the variable. After reassignment the folded value always lands in 0–90, which could in principle satisfy the first range check. But the first check has already run by then, and the later ranges start at 90 or above. The only way a later branch could fire again is a folded value that lands back in a later range. 180 minus a value in 90–179 gives 1–90, and that can equal 90, which is inside the 90–179 range, but that branch is the one currently executing. The renamed code must keep this exact ordering and these reassignments so control flow is identical.

The name `angle` is local to the method, so nothing else in the file or project refers to it. I still need to confirm that no field or parameter called `angle` exists in this class, because that would create shadowing confusion. For testing, no new behaviour needs pinning. An existing or simple check that, with a fixed random seed, the returned positions match before and after the rename is enough.